The About dialog, in the CMS.Ui.About namespace, still looks up its localised strings through the UI-side localisation class. Some calls use the fully qualified CMS.Ui.Localisation name and others use a bare Localisation reference. That localisation service now lives under CMS.Business, and the UI copy is being retired across the client, so the dialog no longer builds against it. The About form, with its title, OK button, legal text, licence and contact labels and info link, should take all its text from the business-layer localisation and keep the same text IDs.

Right now the About form sets its caption and labels in two places. In the designer setup, infoLinkLabel gets text 200198 through a bare Localisation.Local.Instance reference. In InitializeText, okButton, the window title (appended to DomainManager.Instance.Domain), LegalEvolve, patchLevel, licence and Contact are set through CMS.Ui.Localisation.Local.Instance. legalLabel is built from four bare Localisation lookups, 200066 to 200069, joined by newlines. The bare references resolve against namespaces enclosing CMS.Ui.About, so they almost certainly land on CMS.Ui.Localisation as well. Once that namespace goes away, every one of these calls breaks.

I'll write CMS.Business.Localisation.Local.Instance in full everywhere, not add a using directive. A bare Localisation inside CMS.Ui.About would still bind to CMS.Ui.Localisation first if any part of that namespace survived, which is exactly the ambiguity I want to remove. Full qualification also matches the call shapes used in the wizard and report forms being migrated. The same migration is happening in the wizard and report forms, and the Tools file swaps its using from CMS.Ui.Localisation to CMS.Business.Localisation. Other files still referencing the old namespace need a search, since removing it will surface them as build errors.

The edge case is the designer-generated InitializeComponent. The designer may rewrite that block, so the qualified name there has to survive a regeneration. I'll keep every ID and the concatenation order exactly as they are. A useful check is that the project compiles with CMS.Ui.Localisation unreferenced. After that, opening the About dialog should show the same title, button, legal lines, licence, contact and info-link text as before.